Clicking an ally or your own character with the magic-bolt skill still spends 50 skill points even though nothing is cast. Only a hostile target should cost points. Separately, the player knockback sometimes never finishes, so the player gets stuck being pushed back instead of regaining control.

In the click handler, when the hit object's parent is tagged "Soldier" or "Player", the code calls UseSkill(50) first and only then compares the target's Data.banner with the player's. UseSkill probably deducts the cost when it succeeds, so clicking a same-banner unit wastes the points with no effect. I'll check the banner first and call UseSkill(50) only for an enemy. That puts the cost check right next to the casting, and ally clicks become free no-ops.

For knockback, playerBackOff ends only when playerBackOffForce reaches zero or below. If the force shrinks by scaling rather than subtraction, as I suspect, it approaches zero without reaching it, so the flag never clears. Ending at 0.01f or below avoids that. I'll check how the force is reduced later on. Tests should cover: points unchanged on an ally click, points spent on an enemy click, and playerBackOff resetting with the force restored to setPlayerBackOffForce.